The Indiana partner schedules (the K-1 pages produced for 2008 and 2012) print each partner's ownership share split into a whole part and a fractional part. On a machine whose culture writes a decimal comma, such as German, the share must still split at its decimal point, so a 75% partner prints as "75" and "00". Nothing currently checks this. It should be covered by a regression test so that a comma-decimal locale cannot quietly produce a wrong or unsplit percentage on a filed tax form.

The Indiana output works in two steps. ReportTaxPrinter2008 and ReportTaxPrinter2012 each compute a C65IN object and a list of K-1s through CalculateReportIN. Then PDF2008 or PDF2012 runs GenerateIN and places the share into two fields on page 3, named k1_percentage_int and k1_percentage_float. The risk is that somewhere along the way the share is turned into text and split at a period. Under de-DE, formatting 75 yields "75,00", so a split at "." would leave everything in the int field and nothing sensible in the float field. I am not changing the splitting code itself, so I still need to check how it formats the number. This test pins the behavior down whichever way it works.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and puts it back in a finally block, so no other test runs under the German culture even if this one fails. Inside, it builds a TestClub for 2008 and another for 2012 and runs the real calculation with the same address and contact values that nearby tests use. It then generates the PDF into an output stream and reads it with Pdf. It asserts "75" at the int location and "00" at the float location. The extra true argument on the first At call probably selects a different matching mode, and I follow the pattern already in this file. The 75% figure is assumed to be Bob's share in the test club fixture.

I am covering both years because each has its own printer and PDF class, and one may format differently from the other. Using the real locations from Location(typeof(PDF20xx), "in", ...) ties the test to the actual form layout rather than hard-coded coordinates.